Competitor listings found during discovery are stored without a link to the Etsy listing, so users cannot open a rival's product from the workspace. Discovery should keep each listing's web address along with its title and price, so competitor research leads straight to the real product page.

Right now CompetitorDiscoveryService searches active listings for each keyword and skips listings from the user's own shop. It groups the rest by remote shop id and upserts a Competitor for each group. It then calls Competitors.ReplaceListingsAsync with tuples of listing id, title, price and a hard-coded null URL. The URL is simply dropped, so stored competitor listings never have a link.

The gateway search result is becoming EtsyCompetitorSearchPage, and I am expecting each EtsyCompetitorListingData to carry a Url. I will change the page type in the loop and pass l.Url as the fourth tuple element, cast to string? so it matches what ReplaceListingsAsync expects. I still need to check that the gateway mapping really fills Url from the API response and that the competitor listing storage already has a nullable URL column. A listing without a URL should still be saved, with a null link. A test should pin down that a discovered listing's URL reaches ReplaceListingsAsync unchanged, and that own-shop listings are still excluded.